The equality operator in `Criterio.EOperadorBinario` is being renamed from the all-caps `IGUAL` to the PascalCase `Igual`. The business-logic classes in `WebFront`, such as the `FacturaImpuesto` helpers, still refer to `IGUAL`. Until they follow the new name, the project will not build.

Every place that builds a `Filtro` with an equality criterion should use `Igual`. The Id-based updates and deletes, and the active-only listing, must keep exactly their current behaviour. The aim is a consistent naming style with no functional change.

The update and delete helpers each build a fresh `Filtro`, and every helper adds one criterion through `FacturaImpuesto.nuevoCriterio`. The update and delete methods, in both their plain and transactional overloads, match on `Id_FacturaImpuesto` taken from the entity. They then hand the filter to `FacturaImpuestoDALC.updateS` or `deleteS`. The listing method adds `Activo` equal to 1 to whatever `Filtro` it receives, creating one if it gets null, and then calls `getListDS`. Every one of these criteria uses `Criterio.EOperadorBinario.IGUAL`.

The operator enum is moving to PascalCase, so its equality member becomes `Igual`. Any remaining reference to `IGUAL` becomes a compile error. The fix here is a pure rename of the member access. The field, the value passed and the DALC call stay exactly as they are.

I could instead keep `IGUAL` as a second enum member with the same underlying value, perhaps marked obsolete, so callers migrate gradually. I prefer not to. Two names for one value make `ToString` and any switch over the enum ambiguous. The old spelling would linger indefinitely. The call sites are all mechanical and easy to find, so updating them together is cheaper than carrying an alias.

The risk I need to check is whether anything turns the operator into SQL or text by its name instead of its value. That could be a `ToString()`, a lookup keyed on the member name, or a serialized filter stored somewhere. If so, the rename could change the generated WHERE clause or break deserialization even though the call sites compile. I'll look at how `Criterio` renders `EOperadorBinario`. If it maps by value to `=`, the behaviour is unchanged. I also want to confirm the enum's numeric value for the equality member stays the same, in case anything persists it.

This is not confined to one class. The same pattern of Id-keyed update and delete plus an `Activo` filter appears in the `FacturaEvento`, `FacturaElectronica` and `TipoDocumento` helpers, and probably in many more generated-looking classes. I'll search the whole solution for `EOperadorBinario.IGUAL`, and for any bare `IGUAL` used via a using alias. The aim is for the build to come back clean in one pass. Any other members of the enum that are still all caps are worth a glance, but I'll only touch what is actually being renamed.

For tests, compilation of the whole solution is the first gate. Beyond that, I want a test that updating a `FacturaImpuesto` changes only the row whose `Id_FacturaImpuesto` matches. The same should hold for delete, under both the plain connection and an open transaction. Another test should show that listing returns only rows with `Activo` equal to 1. If `Criterio` can render its SQL without hitting the database, asserting that an `Igual` criterion still produces an equality comparison would pin down the one place where the rename could quietly change meaning.